Communication with instruments over our own operator protocol fails whenever a station's address character is a lowercase letter. That protocol's address is a single character, 32 plus the station number, so higher stations map to lowercase letters. The sending path uppercases every address, and so does each place that fetches an address before sending. That turns the address into a different station's character. Addresses on the own protocol should go out exactly as computed, and Modbus addresses should still be sent uppercase.

Right now SendDT uppercases szAddr unconditionally, along with data, item, data count and byte count. The comment there says this is done because the {0:x4} strings built by callers are lowercase. That holds for Modbus hex addresses. On our own protocol, though, the address is one character equal to 32 plus the station number, so its case carries meaning. Stations whose character falls in the lowercase range get folded onto the uppercase letter of another station. Several read/write paths in this file also call GetEqAddr and then ToUpper on szUnitNo before sending, so there is more than one place that does this.

I want to keep the uppercasing for Modbus, since the devices there presumably expect uppercase hex, and skip it only for the address when _task.Com.Protocol is ProtocolType._OperatorProtocol. Dropping ToUpper everywhere would break the Modbus path, and changing GetEqAddr would not help because callers re-uppercase afterwards. So I am guarding each address ToUpper with the protocol check. The guard covers SendDT and the three szUnitNo sites here, plus the forms that do the same thing: the firmware-update screen's eqaddr and the connection/probe screen's EqAddr, including the probing loop. Data, item and count strings are still uppercased for both protocols. This change leaves those alone.

A test should send to a station whose own-protocol address character is lowercase and check that the frame carries that exact character. It should also check that a Modbus address built with {0:x4} containing hex letters still goes out uppercase. Other callers of GetEqAddr probably still need a look for stray ToUpper calls.